The watcher model renders in the wrong place because its world, view and projection matrices combine in the wrong order. Players and missiles from finished rounds stay in the game's components after returning to the front end. Storage also isn't always set up before it's needed.

The watcher mesh's WorldViewProj is currently built as view times (projection times world). XNA uses row vectors, so the transform has to read world, then view, then projection. I'll compute the yaw-pitch-roll, scale and translation product first and multiply it by view times projection. A test can rebuild that matrix from the camera's view and projection plus the model's known rotation, scale of 0.2 and position, then compare it with the parameter's value.

When the round's objects are torn down, each DrawableGameComponent in ComponentList is only hidden and the list is cleared. They stay registered in Components, so they probably keep updating. Removing each one from Components in the same loop fixes that. A test should check that no Player or Missile is left after going back to the front end. Separately, in the state branch that plays IGcue, I'll call storageSetup when hasLoaded is false. How storageSetup sets that flag still needs a look.